The test suite has grown scenarios that overlap one another and cost more to maintain than they give back. The GUI screens tests include a case on whether the saved-game list greys out the Load button for a slot with no save, and it should go as part of a wider trim across the test files. The suite should stay smaller and keep building cleanly.

The case I'm dropping builds a two-row list with `GuiFrameworkTests.list` and attaches a `GuiGameList` wired to an info text and a Load button. It saves into slot 1 only, then clicks row 1 and expects the Load label to be white. After 15 frames it clicks row 0 and expects gray. It needs scene setup, frame stepping and reaching into the label's `MeshRenderer` material colour, so it is brittle for what it checks. In the other test files I fold assertions into tests that already exist. Here there is no natural existing test to host this check, so I remove it outright and don't rebuild it somewhere else. Whether another test covers the button greying still needs a look.

The test's `Func<Color>` helper is probably the only thing in this file that needs `using System;`, so I drop that import too. I'll confirm nothing else in the file uses the `System` namespace before removing it. The test just above must keep its final `noErrors()` call and the class must still close properly. No new test is needed. What matters is that the file still compiles and the remaining GUI screen tests still pass.